On the payment page, checking whether the bill transactions plus the typed payment amount exceed the tender total misbehaves when the payment amount field is blank or only whitespace. A blank field should count as zero so the check still runs cleanly.

The validation sums `Convert.ToDecimal(transaction.Amount)` over `VM.BillTransactionList`. It then adds `Convert.ToDecimal(currentObj.PaymentTypeTotal)` and compares the result with `VM.TenderTotalAmount`, alerting "Invalid" if the result is greater. `PaymentTypeTotal` is probably a string bound to an entry. `Convert.ToDecimal` of null returns 0, but an empty or whitespace string throws a FormatException, so a user who clears the field can hit an exception instead of a validation result.

I'll treat null, empty and whitespace input as 0m with `string.IsNullOrWhiteSpace` inline in the expression, and keep the comparison and alert unchanged. I won't use `decimal.TryParse`, because it would also quietly turn real garbage input into zero, which is a different decision. Non-numeric text still throws as before, and blank transaction amounts in the list are left as they are. A test should show that a blank or whitespace total leaves the sum as the transactions alone, and that the 60+20+30 versus 100 case is still rejected.